When a unit attacks a target that is not exactly one cell away in a straight line, for example diagonally or at longer range, it always turns to face RIGHT, even if the target is to its left, above or below. Units should face the target at any reach. Diagonal targets should follow the same X-before-Z priority that 攻撃ｱｸｼｮﾝ再生 already uses, so the facing matches the attack animation.

Right now 攻撃での向き補正 takes the offset from base_po to tar_po and only matches four exact offsets: (-1,0), (1,0), (0,-1) and (0,1). Every other offset keeps the RIGHT default. A ranged attack two cells to the left, or any diagonal to the left, therefore makes the unit face away from its target. The comment even says this is the intended fallback, but it is plainly wrong for ranged units.

I'll compare signs instead of exact values. A negative X gives LEFT and a positive X gives RIGHT. Only when X is zero does the Y sign decide between UP and DOWN. Checking X first copies the priority in 攻撃ｱｸｼｮﾝ再生, so a diagonal target faces sideways, the same as the attack plays. I'm not switching to a "larger magnitude wins" rule, because that could disagree with the animation. The only case that keeps RIGHT is a zero offset. That should not happen in a real attack, and RIGHT is a harmless default there. The comment needs rewriting to match. A test should cover a two-cell offset on each axis and a diagonal such as (-1,-1), which should face LEFT.